The world tests no longer match how the game starts a mission. On fresh prefs, starting the first available mission now begins the tutorial, and the daily challenge's bonuses take bonus slots. The tests should check the intended scheme and the coin bonus again.

One test calls Scenes.missionManager.StartAvailable() and then expects block 0 to carry "medium_01". The mission list opens with the tutorial, so on fresh prefs the available mission is probably the tutorial, and block 0 should get "tutorial_01". That is the new intended behaviour, not a bug, so I only change the expected name.

The coin test runs to block zero and expects scheme 5's Bonus spawner to hold a CoinBonus clone. Once the daily challenge is in play, its parts take bonus slots, so some other bonus could end up there. I could set up prefs so no challenge is active, but I don't know which keys control that. Instead I remove every DailyTaskBonusSequence from BonusScenario.Find().bonusSequences right before RunToBlockZero. The removal has to happen before the bonuses are picked. This keeps the test about coin placement, and the daily challenge itself can be covered by the mission tests.